On the language selection form, the six language buttons (Polish, English, Italian, Spanish, French and Czech) are drawn too short for their 9.75pt Verdana text. Captions such as "Sélectionnez FRANÇAIS" and "Vyberte ČESKÉ" look cramped, and the accented capitals and descenders can be clipped at the top or bottom edge. The first screen a user sees should show every language's label in full and legibly, with the buttons still at the same positions and widths. They should also keep the same font and tab order as they have today.

Each language button on this form (btPolski, btAngielski, btWloski, btFrancuski, btHiszpanski, btCzeski) is set in Verdana at 9.75F, regular, measured in points. Every one of them is 23 pixels high. Their widths differ: 151 for Polish and English, 165 for Italian, 173 for French, Spanish and Czech. They sit in two rows, at Y 123 and Y 289.

A height of 23 is the WinForms default for a button that uses the standard small UI font. These buttons use a larger Verdana instead, and Verdana has a tall x-height and generous ascent. Add the button's border and padding, and 23 pixels leaves almost no vertical room. The labels with diacritics over capitals hit this hardest: "Sélectionnez FRANÇAIS" has é and Ç, "Seleccione ESPAÑOL" has Ñ, and "Vyberte ČESKÉ" has Č and É. Those marks go above the normal cap height and are the first thing to get cut off. The fault is the fixed height, not the text or the font choice.

I will raise the height of all six buttons from 23 to 25 and leave their widths, locations, fonts, names, tab indexes and texts alone. Two pixels is enough room for the accents while keeping the buttons visually matched to the rest of the layout. The rows are far apart (123 against 289), so the taller buttons do not crowd anything below them.

There are other ways to fix this. I could turn on AutoSize, shrink the font, or set AutoScaleMode so the layout follows the font. AutoSize would give each button a different width and height depending on its caption, which breaks the even grid the form has now. A smaller font goes against the larger, easy-to-read labels the designer clearly wanted. Changing the scaling mode would affect the whole form, more than this problem needs. An explicit height fixes exactly the clipping and stays consistent in the designer.

All six buttons must change together. If only the French or Czech button grew, the rows would look uneven. Both rows already share a Y coordinate per row, so raising the heights by the same amount keeps the tops aligned. The bottoms move down 2 pixels in step. The sizes probably look different at high DPI, and the form's scaling settings still need a look to confirm 25 is enough there too. Any flag images or labels placed right under the buttons also deserve a quick check, in case the extra 2 pixels now touch them.

For verification, I will check at 100% scaling that every caption renders in full, paying most attention to the accented capitals in the French, Spanish and Czech labels. I will also confirm that each button reports a height of 25 with its width unchanged, and that tab order and click handling behave as before.